Several test files each build their own server item-update packets by hand: a backpack slot here, a worn talisman slot there. The copies drift apart and each sets slightly different fields. One shared way to describe an item landing in a pack slot would keep the tests short and consistent.

Right now PushItem builds an _ITEM field by field (guid, dataid, stackcount, createtime, dynamicdata) and wraps it in a GC_UPDATEITEM for the backpack at the given index. The shop-sale test has its own Slot helper doing nearly the same with a stack count of 1. The mount test has a Talisman helper that hardcodes packtype 1, index 9 and guid 9100. I want all three to go through a single shared builder on ItemTests. It takes pack type, index, guid, data id and an optional count, which probably defaults to 1 given the four-argument calls.

PushItem still needs createtime 1 and the dynamic data, so I set those on the returned packet's item rather than widening the shared builder for one caller. I pass 0 where the code used (int)ItemPack.Type.TYPE_BACKPACK, and that enum value still needs a look to confirm it is 0. The cleared-slot cases (guid 0 or data id -1) must keep working the same way. The existing backpack, sale and talisman tests should pass unchanged.